When a strength boost runs out, the strengthen item screen keeps showing the running-boost list instead of the "no boost in use" state. An ended boost seems to stay in DicUseStrengthenItem with its time at 0. The screen should show the empty state whenever no boost has time left, so players can tell when nothing is active.

Right now RefreshUseItem picks between groupNoUseItem and groupUseItem by looking only at DicUseStrengthenItem.Count. The entry for an ended boost stays in the dictionary with a value of 0, so the count stays above zero. The view then shows groupUseItem and fills the pooled rows even though nothing is running. I want the check to be whether any value is greater than 0. I'll compute that once as a single bool with Values.Any and System.Linq, and use it to drive both groups and the row-filling branch.

I could remove ended entries from the dictionary instead, but other code probably relies on those keys staying, so I'm keeping the fix in the view. A mix of ended and live boosts still shows the list. Whether zero-time rows inside that list should be skipped still needs a look at the row loop. A test should set every boost to 0 and expect the empty state, then give one boost time left and expect the list.